An item place that a quest locks and then unlocks no longer lets players take back the item installed on it. Clients also try to write the place's item themselves when a stack runs out, and a late put request can overwrite an item that is already there. All three should be fixed.

When the place becomes active again, the inactive handler replays OnItemChanged with the current item and returns. An installed item matches none of that method's branches, so the take interaction stays disabled even though canTake is still true. I re-enable the take directly in that path when canTake holds. I do this there rather than adding an extra branch to OnItemChanged, because that method also runs for real item changes. When the place is locked, the handler calls interactive unconditionally, so I return early when hasInteractive is false and check hasInteractive on the unlock path as well.

In the branch where the amount drops to zero, every peer assigns item.Value, but only the server may write a NetworkVariable. I guard that write with IsServer and leave the local flag updates on every peer. The put ServerRpc also accepts a request while an item is already present. I reject it when item.Value.id > 0, before it pulls anything from the player's container. A test should lock and unlock LogPlace and then check that its logs can still be taken.